The cell editor calls ExecuteEditAsync with a bare 0 for its edit-options argument, so the call site does not say which options it passes. The wanted outcome is that the options have a clear name at every call site. The doc comment also still calls this part "the rest of the cell editor", which no longer reads well.

When the editor is exited and the pending job is committed, the code calls ExecuteEditAsync(job, EntryType.Normal, 0). It treats any result other than EditResult.Rejected as success. The literal 0 means "no options," but nothing tells a reader that. A bare integer also leaves the type open to any value rather than a defined set of choices. I am switching the parameter to a flags enum, EditFlags, with a None member. That keeps the zero meaning and gives it a name. The meaning of this call stays the same: no options.

The parameter type is defined elsewhere, so its declaration and every other caller that passes numbers probably need updating as well, and I still need to check them. A test should confirm that committing through this path still returns true unless the edit is rejected. I am also tidying the summary wording, since "the rest of" made sense only relative to another part of the partial class.